Two problems in the report actions. When opening a report, the code sometimes sits in a loop that pauses three seconds per pass and can keep the user waiting indefinitely instead of just opening the report it already has. Separately, exporting a report to a zip file can pack unrelated files from the working folder and subfolders, or break when the report name contains characters such as parentheses. The export should contain exactly the one report file, and opening should go ahead without the stall.

In both open paths there is a loop whose fallback else branch only calls System.Threading.Thread.Sleep(3000) and goes round again, so when that branch keeps being taken the UI thread blocks in repeated three-second waits. In the first path I set vReportBookModel2 to the vReportBookModel already in hand and set vContinue so the loop ends. In the second I set vContinue2. Both then fall through to the existing ExecuteOpen call. This probably relies on those flags being what ends their loops; I still need to confirm that in the loop conditions. I also need to check that vReportBookModel is a valid model at that point, so ExecuteOpen never receives null.

For the export, FastZip.CreateZip takes a file filter that SharpZipLib treats as a regular expression, not a literal name. Passing vFileName + ".xmlrep" with recursion on means the dot matches any character, the name can match in the middle of other paths, and subdirectories under vPath are scanned too. I turn recursion off and build the filter from Regex.Escape of the name, anchored to a leading slash or backslash and to the end of the string, which is why System.Text.RegularExpressions is needed. A test should zip into a folder holding look-alike names (such as the dot replaced by another character, or a longer name that ends the same way) and a subfolder, and use a name with regex metacharacters. It should then check that the archive holds only the one .xmlrep entry.